Two registry key constants in MailCreator have misspelled names: "Outllok" and "10utllok" instead of "Outlook". This makes the Outlook-detection code harder to read and search. Rename them to spell "Outlook" correctly, keeping the registry paths and the detection behaviour exactly as they are.

MailCreator holds two private static readonly strings for registry paths. One is for the older mail client location under Software\Clients\Mail. The other is for the mailto UserChoice association. Their names are Win7OutllokRegKey and Win10utllokRegKey, and the second one has even lost its "O". The detection method reads the "progid" value from the Win10 key through Registry.GetValue, with "none" as the default. It then checks whether the lowercased result contains "outlook". The typos have no effect on behaviour, but anyone grepping for "Outlook" misses these names.

I rename them to Win7OutlookRegKey and Win10OutlookRegKey and leave the string values alone. Because both fields are private, the only callers are in this class. The progid lookup uses the Win10 key and needs updating. I still need to check whether anything here references the Win7 key, so nothing keeps the old name. Behaviour stays the same, so no new test is needed. A clean compile confirms the rename is complete.